The summary doc comment on the precedent-evaluation algorithm type claims results come back in reverse evaluation order, with the last evaluated node first. Readers should get an accurate description of the result ordering: precedents come before the nodes that depend on them.

The class comment describes a non-recursive traversal over each node's Precedents collection, where a precedent is evaluated before the nodes that depend on it. It then says results are returned in the opposite order, so the last evaluated node comes first. That statement is what I'm correcting. Callers who rely on the documented ordering would process dependents before their precedents, which is exactly backwards for a dependency-ordering utility. I should still confirm against the implementation in this file that results are emitted in evaluation order.

I'm only rewording the comment, not changing behaviour to match the old text, because evaluation order is what callers want. The rest of the paragraph stays as is: unique identities, unique results, each precedent evaluated once, and no stack overflow. No code changes. A test worth having builds a small chain and a diamond of nodes and asserts that every precedent appears before its dependents, and that a shared precedent appears exactly once.